When a lookup control is refreshed with a filter and then picks its first record automatically, it ignores the filter. The query that fetches the first item is built only from a "Take 1" limit, so the lookup can land on a record that the filter should exclude. For example, a users' lookup filtered to blocked users may select an unblocked user. The automatic first-item selection should respect the lookup's current filter parameters, so that the selected item always comes from the filtered set. A regression test should prove this for the users' lookup.

SelectFirst in the base lookup control builds a brand-new FormParameterList containing only a "Take" parameter with value 1, and passes it to GetFirstItem. Whatever filter parameters the control holds in _FormParameterList never reach that query. After RefreshFilters sets a filter, the lookup may auto-select and end up on the first record of the whole, unfiltered set. For users, that is often the admin or another active account rather than a blocked one.

The fix I want is to seed the list passed to GetFirstItem with the control's current parameters and then add "Take" = 1. I'll copy into a new FormParameterList instead of adding to _FormParameterList directly. Mutating the stored list would leave a stray "Take" parameter in the control's filter and break later full loads. When _FormParameterList is null, which probably happens before any filter is set, I fall back to an empty list so the old behaviour stays the same. One edge case needs a look: if the stored filters already carry a "Take", the list will have two. I should check how FormParameterList or the data layer handles duplicate names before relying on this.

For the test, I need a real lookup backed by the server, not a mock, because the bug lives in how the parameters reach the query. The test inserts a blocked user directly through Client.Sql, with a unique login built from DateTime.Now.Ticks and a hashed password. That guarantees at least one blocked row exists. A MarshalByRefObject scenario then runs inside the client's own app domain, through Client.Run with the client's folder and the test domain's config file. It logs in as admin through MainPresenter and the authorization DataAccess, opens the main form, and adds a LightLookUp of type LookUpEnum.User. It initializes the controls adapter, calls RefreshFilters with UserLookUpItem.IsBlockedField set to true, and reads the SelectedItem.

The test should assert that the selected UserLookUpItem has IsBlocked true. With the current code it would probably select an unblocked user. The scenario closes all client windows before returning, so later tests aren't affected. It returns a plain bool across the domain boundary, so nothing non-serializable needs to be marshalled.